StageConfig's ChapterId, NextStageId and ClothesList should also be readable under the accessor names that callers such as ChapterScroll and GameRandomNpc are moving to. Those callers stop reading the raw fields, and the values they get must not change.

Today StageConfig exposes ChapterId, NextStageId and ClothesList only as public fields. ChapterScroll reads NextStageId and then ChapterId to work out the next chapter. GameRandomNpc iterates ClothesList to build NPC entries. These callers are switching to the accessor names MDOLGJGCMLP, PFHAHHHBAMK and DJJFKGIMPLK, whose meaning is unclear from the names alone. So StageConfig needs read-only properties under those names that just return the existing fields.

I keep the fields, because config loading probably fills them by name. Renaming them or turning them into backing properties could break that. Plain expression-bodied getters add no state. The DJJFKGIMPLK getter returns the same list reference, so null and empty cases behave exactly as before. Combination gets the same treatment for Elements. A test should check that each property equals its field, including a ClothesList that is null or mutated.